The members of the ContentManagementControl.Action enum have been renamed to lower-camel-case names, and New has become createNew. This configuration control still refers to Save, Refresh and Cancel, so it no longer builds. It needs to build again with its buttons and click handling unchanged.

Right now this control calls ViewButtons with Action.Save, Action.Refresh and Action.Cancel. That call only runs outside design mode and when not under Visual Studio. In the click handler, Save runs Save(), and Refresh and Cancel fall through together to Load(). The enum's members have been renamed to save, refresh, cancel, copy, delete and createNew. The old names therefore fail to compile here. Other controls that use the enum are being updated in the same pass.

The fix is a one-for-one rename to save, refresh and cancel. I could add aliases to the enum for the old names, but that would keep two spellings alive, and the other callers are already moving to the new ones. The behaviour stays the same. The same three buttons are shown, and Refresh still falls through to Cancel, so both discard unsaved edits by reloading from the in-memory profile. Any remaining uses of Action.New or the other old names elsewhere in the project still need a search. A test should check that clicking save calls Save and that clicking refresh or cancel calls Load.